The private field in Unit that stores the knockback destination is called `flyPos`. Next to `FlyDic`, `FlySpeed` and the unit's own position, that name reads like a current position. It should be renamed so it clearly means the target point, with knockback behaviour left exactly as it is.

Today `Fly(Vector3 pos)` stores the destination in `flyPos` and cancels any pending "FlyaDelay" invoke. The knockback starts after a delay, so a repeated call restarts it and replaces the target. When the delayed step runs, it uses `flyPos` with `transform.position` to compute the distance and the normalized `FlyDic`. It then sets `FlySpeed` to distance divided by `FlyTime` and derives `FlyVerticalSpeed` from `FlyTime`. The field's summary comment already says it is the flight target point, but the identifier says "position", which is easy to confuse with where the unit currently is. I'm renaming it to `flyTarget` because that matches the comment and leaves the rest of the code alone.

The field is private, so the rename only touches its declaration, the assignment in `Fly`, and the two reads in the delayed flight setup. No serialized data or outside callers depend on the name. That still needs a quick project-wide search to confirm nothing touches it by string or reflection. Behaviour doesn't change. Any existing check that a unit sent with `Fly(pos)` ends up heading toward `pos`, and that a second call replaces the target, should still pass.